Several local variables in the layout and keyboard code have misspelled or cryptic names, such as a typo'd "outpuSize", a flag called "isDifferenceOrientation", and "kh". They make the sizing logic hard to read and review. The names should state plainly what each value holds, with no change in behaviour.

In this method the page size comes from mapping pageRect through pageMatrix. Each side is floored so the scaled output never goes past the limit, and the result goes back in a Tuple with the matrix. The local that holds it is spelled "outpuSize", which is just a typo. I'll rename it to outputSize everywhere it is used. The arithmetic, the flooring through ToFloor and the returned tuple all stay exactly as they are. Because it's a local, nothing outside the method can depend on the name.

The same cleanup belongs in the related files. The orientation check should use isSourcePortrait and isDrawnPortrait in place of isDifferenceOrientation and draw. The keyboard height code should say obscuredHeight in place of kh. Every change is a pure rename with the comparisons untouched, so no new test is needed. The existing tests should still pass, and the build needs to confirm that no reference still uses an old name.